The add-comment command's permission check builds its cell range from the active cell through the new report interface. The address call there no longer fits that interface. It must keep yielding the same absolute A1 address, such as $B$3, so permission requests still work.

Today the capability asset's CellRange comes from ActiveCell.GetAddress(true, true). That two-argument call relied on the Excel interop method's optional parameters. The add-in now runs over ApplicationInterface, the report interface, whose GetAddress probably takes all five arguments and has no defaults. This fits the rest of the migration, where loop variables and null arguments are now typed explicitly. I could give the interface method optional parameters, but that touches the shared contract and every implementer just to serve one caller. Passing the values here is simpler and keeps the call explicit.

Row and column stay absolute, and the style is ReferenceStyle.XlA1, Excel's usual default. External and relativeTo are left null. I still need to check that the implementation treats a null external as "not external" and does not prefix a workbook or sheet name. Otherwise CellRange would change shape, and the permission rules keyed on it could stop matching. SheetName and ReportId are set as before. A test should pin that an active cell at B3 gives CellRange "$B$3" with no sheet qualifier.